The version check always downloads from one update address fixed in the code, so it cannot be pointed at a mirror or a local test server without rebuilding. The app should read the update server from its configuration (an `UpdateServer` app setting). Separately, dictionary pictures should load reliably when the dictionary folder is given as a relative path, so the default and item pictures always appear.

Today the update routine builds each URL from a fixed literal ending in `Software_Version.txt` or `Data_Version.txt`. It deletes the old `Keys.dll` or `Sizes.dll` and downloads the new file in its place. Because the host is baked in, tests cannot run the label-click version check against a server they control, and no deployment can redirect it. I'll read `ConfigurationManager.AppSettings("UpdateServer")` and append the file names. That means the setting has to hold the full prefix, including the trailing slash and any path segment that was in the old literal. If the key is missing, `AppSettings` returns Nothing and the URL collapses to a bare file name, so the download fails. How that failure is handled elsewhere in the click handler still needs a look. The test's App.config must define the key.

For the pictures, `pic.Image = Image.FromFile(...)` is called with paths built from `DictFile`, which is probably relative. `Image.FromFile` probably does not resolve relative paths the way `FileSystem.FileExists` does, so the existence check can pass while the load fails. Wrapping each path in `Path.GetFullPath` fixes this at every call site: `DELCODE` and the picture loader here, plus the sector and item handlers in the other part of `Main`. I prefer that to changing how `DictFile` is built, because other code may rely on its current form.

Tests should cover three cases: with no server, labels keep their text and colour and no message appears; with matching versions, nothing is asked; with a newer software version, `Label18` turns red and exactly one message names the version. They should also check that item pictures and the default picture load.